If a schedule editor is opened, the scheduler then runs that schedule, and the user clicks Update, the scheduler runs the same occurrence again. Saving from a stale editor should not undo the scheduler's record of its last run. Each occurrence should run once, and editing a schedule must not cause duplicate jobs.

The save handler in the scheduling view passes the edited item straight to AddUpdateSchedule. That item is a snapshot taken when the editor opened, so its LastRunTime is whatever it was then. If the scheduler runs the schedule in the meantime, saving writes the old LastRunTime back. The next CheckSchedules then sees that occurrence as not yet run and enqueues it again. The Run button had the same stale-list problem and is already handled. Update is not. I could refresh the editor's model when the scheduler runs, or merge fields inside the repository. The narrower fix is in the save path: for an existing item, with a non-empty Id, I copy LastRunTime from GetSchedule just before saving. LastRunTime belongs to the scheduler, not the user, so the stored value should always win. New schedules have no Id and skip the lookup. A schedule deleted while its editor was open probably makes GetSchedule return nothing, and that case still needs a look.

For the test, I turn the existing Run test into a theory over both buttons. It opens the editor through .option-link before the scheduler runs, so the Run case also clicks it. The Run case still expects 2 queued jobs, and Update expects exactly 1.